The game scripts ask for the animation component by its short name, `Animation`. That name is probably no longer unambiguous once the scripts are built alongside the test setup. The intro camera, keeper saves and menu buttons should keep driving Unity's legacy animation component, so they build and can be checked in tests.

In `GameIntro`, `Start` plays "camera movement" and `stopanimation` stops it, both through `GetComponent<Animation>()`. The same short form appears in every keeper catch zone (left_up, rght_down, centerhigh and the others) and in the menu button code. The bare name probably now resolves to something other than Unity's component, or clashes with another visible type called `Animation`. If so, these calls either fail to build or look up the wrong component. I'll write `UnityEngine.Animation` at each call site. A file-level `using` alias would also work, but the full name is explicit at every use and doesn't depend on each file's using list. Renaming the other type would push the fix outside these scripts.

Every use has to change, including the indexer form in centerhigh that sets `["gk_highcatch"].speed` before calling Play. Otherwise the ambiguity survives in one file. Behaviour should stay exactly the same. A test built on the `Play` base should load the level and run a frame, then check that the object carrying `GameIntro` is playing "camera movement". After `stopanimation` runs, the test should check that the clip has stopped, `is_game_play` is true and `throwball.is_game_over` is false.